The top of this file has picked up many `using` directives that nothing in the file uses any more. This adds noise and compiler warnings and makes the real dependencies hard to see. The import list should keep only the namespaces the file actually needs, with no change in behaviour.

The header imports Jalrotec.MyXamarinForms, PriroRel.Utils, CPC.PlatformDepended, Enough.Collections, UIC.AppWindows.Main, UIC.AppWindows.Preview, UIC.Options and UIC.PlatformDepended.API. As far as I can tell, no type in this file resolves through any of them. They probably built up through copy-paste between sibling files, several of which start with almost the same block. I will remove those eight and keep the rest, including UIC.PlatformDepended, UIC.MenuModels, the CPC.Engines namespaces and Xamarin.Forms, because the code still relies on them.

In some sibling files, `UIC.PlatformDepended.API` is pulled in as `using static` because those files call its members directly. This file does not need that, so I drop the import completely rather than converting it. Removing a namespace can change how an ambiguous type name resolves, or leave an extension method missing. The build will catch either problem, so the check here is that the project compiles with no new errors and the file's behaviour does not change.